The category-related page handlers (the category list, the category speech lookup and the category update) still depend on helpers that the rest of the project has stopped using. These cover where the run message sent to the server comes from, how errors and server replies are logged, how empty arguments are checked and how the update is recorded in the operation log. Neighbouring handlers already take the site and user identity from the shared initialization data and log through the common debug logger. These three should do the same, so the project relies on one set of helpers. What each handler returns to the page must stay as it is.

There are three handlers here. The list handler and the speech handler build a JObject whose UpDateTableData.RunMsg comes from Funs.CommonFun.GetResMsg(). The speech handler also adds the operator name. Each posts the object to the server. An empty reply becomes "请求服务端失败". Any non-success reply is logged through SystemLog.LogMessageToFile and then mapped to either the "paused" code or a generic failure. The speech handler is queued on the ThreadPool. The update handler runs on the calling thread. It also checks its argument with StrUtil.IsNullOrEmpty, and after a confirmed success it calls AddOperationRecord with the fully qualified ZenviTroBot.Log operation type and content.

The problem is that these helpers belong to the old way of doing things. Other handlers in the project are moving to the same replacements. User ids come from PublicData.Instance.InitData.Userid instead of SystemPara users. Site ids come from InitData.Siteid. Every log call goes through MyDebug.debug instead of LogHelper, DebugLog or P_WriteLog. If this file is left alone, it is the only one that still needs SystemLog, StrUtil, Funs.CommonFun and the old operation-record path.

I will swap the calls in place. I could add thin wrappers that keep the old names and forward to the new helpers, but that would preserve the very dependencies this cleanup is meant to remove, and the neighbouring files call the new helpers directly. So RunMsg will carry PublicData.Instance.InitData.Siteid in all three places: list, speech and update. Every log line will go through MyDebug.debug with the same message text, so the log content stays comparable. The update will record itself through OperationLog.AddOperationLog(OperationType.XIUGAI, OperationContent.FENZHISHEZHI, ""). For that to compile, OperationType and OperationContent must resolve without the ZenviTroBot.Log qualifier, so the usings need a look.

One change alters what goes over the wire. RunMsg will now hold the site id, not whatever GetResMsg produced. The server endpoints behind these requests probably expect that, since another handler sends the site id as its project key. I still need to check this, because a mismatch would show up only as a generic failure. I also need to check the type of Siteid. Another handler wraps it in PublicClass.ToObjectString before adding it. That suggests it may not be a plain string, so I must confirm that JObject.Add accepts it through an implicit JToken conversion.

Some behaviour must not drift. string.IsNullOrEmpty behaves like the old check for any string that ToString() returns. In the update handler, a null first argument still throws in ToString(), lands in the catch and sends nothing to the page, as the comment there says. The speech handler keeps its null check before calling ToString(). The exact-match comparisons against the paused message text stay untouched. The operation log is still written only inside the success branch, and the 30-second blocking call in the update handler is unchanged.

A test should check five things. First, the request body's RunMsg equals the configured site id for all three calls. Second, an empty server reply yields "请求服务端失败". Third, the exact "更新检索词功能当前已暂停使用，如需使用请登录机器人管理端进行配置!" reply maps to "更新检索词功能暂停使用" in the speech and update handlers. Fourth, an update with a missing field is logged and sends no callback. Fifth, the operation log entry appears once on success and never on failure.